The CNAB return readers use "briridor" for a line of the bank file, and it is unclear what that word means. It is not Portuguese, and the collection it goes into is already called Linhas. Users see it in warnings such as "Briridor 5: segmento ... não esperado no retorno de cobrança, ignorado." The warning should read "Linha 5: ...". The record type and its line-number field should also say "linha", so that messages, names and comments use one clear term. Parsing must behave exactly as it does today.

Here is what the 240-position reader does now. It walks listLinhas from index 1, skipping the header, and reads the record type at position 8. A type "9" marks the trailer, and every type other than 3 and 9 is skipped. For detail lines it reads the segment at position 14 and skips U and Y. Any other segment that is not T gets a warning starting with "Briridor " followed by the 1-based index. A T line is paired with the next line when _Eh_U_Do_T accepts it. That check wants a "3"/"U" line with the same lot at positions 4–7 and, when both sequentials at 9–13 parse, consecutive numbers. _Ler_Titulo then builds a Briridor_Retorno and sets Numero_Briridor.

The problem is only the vocabulary. "Briridor" is not a word the team or the users know, yet it shows up in a user-facing warning, in a public-ish type name, in a property, in Portuguese doc comments ("A briridor seguinte", "Trecho da briridor") and in every local. Everything around it already says linha: listLinhas, objArquivo.Linhas. Someone reading a warning list or the code has to guess what the term means.

I could fix only the warning text and leave the identifiers alone. That would leave Briridor_Retorno living in a collection called Linhas and a Numero_Briridor property that the matcher and any screen have to keep spelling. The mismatch would just move out of the users' view. Since nothing about the data changes, a full rename is the honest fix. It means Linha_Retorno, Numero_Linha, sLinha/objLinha locals, sLinha_T/sLinha_U in the pairing check, and the comments. A rename also carries no behaviour risk that review cannot see.

The edge to watch is that nothing but names moves. Every Trecho position and length has to stay exactly as it is: 8/1, 14/1, 4/4, 9/5, 16/2, 18/5, 24/12, 18/19, 38/20, 58/1, 59/15, 74, 82, 106/25, 199, 214+2i for the five reasons. The same goes for the U fields and the rule that Juros mirrors Acrescimos. The "Segmento U ausente" warning and the fallback of pairing on lot and segment when sequentials do not parse stay too. I also need the new locals to not shadow anything. sLinha inside the loop and objLinha inside _Ler_Titulo are fine next to objArquivo.Linhas, but I should compile to be sure.

The rename has to reach everything else that touches the type. That covers the type definition with its Numero_Briridor property, the two 400-position readers and their _Ler_Titulo, and the shared Leitor_Retorno helpers. Trecho, Valor and Data take sBriridor parameters, and Trecho's summary mentions briridor. It also covers the account matcher that samples the first 50 lines' Identificacao_Conta. Beyond those, anything that displays or sorts by Numero_Briridor, and any existing tests, probably reference the old names and still need a look. A project-wide search for "Briridor", case-insensitive so the comments turn up too, should come back empty afterward.

Tests should pin the user-visible text. A 240 file with an unexpected segment, say "P", at the third line should produce exactly "Linha 3: segmento \"P\" não esperado no retorno de cobrança, ignorado.". Numero_Linha on a parsed bill should equal the 1-based index of its T line. It is also worth asserting that pairing is unchanged: T "00007" pairs with U "00008" but not with "00009". Likewise a T with no following U still yields a line carrying the missing-U warning. That way the rename is shown not to have touched parsing.